The invite-code screen should open straight from the city's own invite-code button, the way a player reaches it, instead of only through the Settings panel. Its code label, gift list and gift claim must still behave exactly as they do today.

Right now the invite-code test reaches MainUI/InviteCode in a roundabout way. It taps Setting, then clicks MainUI/Setting/BtnInviteCode. That ties the test to the Settings panel rather than to the entry point the player probably uses in the city. Other tests in this effort are also moving away from sending handler messages such as OnAdd and OnFind and towards clicking the real buttons. So I want this test to open the screen with the same Tap helper it uses for "Setting", plus "InviteCode". The Tap target has to resolve to a working city button that opens the same MainUI/InviteCode node. If it doesn't, the tree and send steps fail.

I still need to check that nothing else depends on the Settings route before I change it. The assertions stay as they are. The CodeLabel must read "Your invite code: K7Q2ZX (friends invited: 2)". The GiftLabel must list Star Stone x1 and Phoenix Feather x2. OnGetGift 1 must send 15002 CMD_BENEFIT_INVITER_GIFTCS with m_dwGiftIndex 1.